The smooth-follow camera script is cluttered with dead code. Trailing `return;` statements close void methods. There is a redundant `UnityEngine.Object` cast on the target null check. Position updates go through chained assignments into throwaway locals. This makes the camera logic hard to read and maintain. The script should read cleanly while the camera keeps exactly the same behaviour.

The camera logic in `LateUpdate` works, but every axis update is written awkwardly. It copies a component of `vector3` into a local like `num6`. It then does a chained assignment such as `num7 = vector2.y = num6`, and finally assigns `this.transform.position` into another unused local like `vector4`. The same pattern covers the y update, the x/z branch on `kengdie`, and the final height override using `num4`. None of the chained-assignment results (`num7`, `num9`, `num11`, `num13`) or the extra position copies (`vector4`, `vector6`, `vector8`, `vector10`) are read anywhere. So I can collapse each update into the normal Unity idiom: copy `transform.position`, set one component, write it back. I still have to go through a copy because `transform.position` returns a struct, so setting a component on it directly would not compile. That is why I keep the copy-modify-assign shape rather than trying anything shorter.

The `(UnityEngine.Object)` cast in the target check is redundant if `target` is already a `UnityEngine.Object` subtype. In that case `!this.target` uses Unity's overloaded bool conversion either way, including for destroyed objects. I should confirm the field's declared type before dropping the cast. The bare `return;` statements at the end of void methods, including the empty `Main`, can simply go. The order of writes must stay the same. The final height write must still come last so it overrides any y set earlier, and the existing comment documents that. A quick play-mode check that the camera follows the target and holds its eased height the same as before is enough.